Several bindable properties on this shared header element (the left and right button accessibility texts, the center label accessibility text, the center image source and the center image height request) register under the wrong property name, the field's name rather than the public property's. Change notifications therefore carry a name that bindings and listeners watching the property do not recognise. Setting these properties, at first or later at runtime, should update the header and what the screen reader announces.

Each of these properties is created with BindableProperty.Create(nameof(SomethingProperty), …). The registered name is then the static field's name, for example "CenterImageSourceProperty", not "CenterImageSource". XAML can still find the field, so the first assignment probably looks fine. But BindableObject raises PropertyChanged with the registered name. Any Binding whose path is the CLR property name, and any OnPropertyChanged override that compares against nameof(CenterImageSource), never matches. Later changes to the accessibility texts or the center image probably do not reach the inner ImageButton, Label or Image. For accessibility text that means a stale or empty announcement.

The fix is to pass nameof of the CLR property in each Create call. That keeps the registered name in line with the wrapper property without hard-coded strings. I still need to check the other Create calls in this file that sit outside these properties. I also need to find any code that compared against the wrong names, such as a propertyName check written as "…Property", because it would stop matching after the rename.

In the same change, the terms page dropdown body repeats the title label and dropdown image, and those repeated children are bound to IsVoiceOverEnabled. With the screen reader off, a section's title then appears only once, in its header. The page test asserts that with Assert.Single on the ACCEPT_DATA_DROPDOWN9 title. A test for this element would set each renamed property after construction, check that the inner control picks up the new value, and check the property names that PropertyChanged reports.